The test game harness always seeds the game's chance with the fixed value 7, so every test sees the same random sequence. Tests need to choose the seed themselves, to check behaviour under other random outcomes or to reproduce a specific run, while existing tests keep working unchanged.

Right now the Gra constructor takes only a culture. It creates a fresh save folder under the temp path and points PROGRAM_DATA at it. It sets CurrentUICulture, calls UnityEngine.Random.InitState(7), routes Debug.Output into Log, and starts Host. That hard-coded 7 means no test can look at a different random path without editing the harness. The simplest fix is an optional seed parameter defaulting to 7. Callers that pass nothing, or only a culture, then behave exactly as before. I prefer this over a separate constructor or a settable property because the seed has to be in place before Host.Start runs, and a property set after construction would come too late.

I put the seed after culture so existing positional calls still compile. The comment above the constructor should mention the seed. New tests that use other seeds probably live elsewhere and still need a look. A test should check that two instances with the same seed give the same results, and that the default still matches the old seed-7 behaviour.